In PlayerV2, a few local names make the code harder to read than it should be. The frontline loop that counts cards which cannot attack or have already attacked uses a counter called `Object`. That reads like a type name and hides the fact that it is just an index. The two stuck-player checks build their log text in a variable called `cardsleftins`, which says nothing about what it holds. I'd like these locals renamed to plain, conventional names. Behaviour, the log output and the callbacks must stay exactly as they are, so the code is easier to maintain.

In the battle-end branch with no clicked card, PlayerV2 walks `Frontline.GameObjects` with an int named `Object`. For each non-null entry whose `CardV2` reports `CanAttack == false` or `HasAttacked == true`, it increments `CannotAttackOrHasAttackedCount`. Naming the index `Object` is confusing because it shadows, in the reader's mind, both `System.Object` and `UnityEngine.Object`. It compiles, but every indexing expression reads as if an object were being passed in. A plain `i` is the conventional loop index and says exactly what it is.

`CheckAttackAvaiable` and `CheckAttackAvaiableToEndTurn` both start a string from `Owner.ToString()` and append " has an empty deck" and ", and an empty hand". Where their frontline condition holds, they append ", and no cards able to attack" before `Debug.Log`. The name `cardsleftins` is unclear. The variable is simply the diagnostic message being assembled, so `message` fits. The appended text must stay character for character the same, so the logged line does not change.

I'm keeping this to renames only. I could fold the two check methods together, since they differ only in whether `ACardOnFrontlineCanAttackEndTurn` is also consulted. I could also replace `ElementAtOrDefault` with a direct null check. Both would be reasonable later, but mixing them in would make a pure naming pass harder to review. They could also subtly change the null-entry handling or the condition order. I'm also leaving the "Avaiable" spelling and `OnNoAttackAvaiable` alone, because those names are probably referenced elsewhere and renaming them is a wider change.

Each renamed identifier is local to its method or loop, so nothing outside this file has to follow. I still need to check that no other local in those scopes is already called `i` or `message`, to avoid a redeclaration error. The same cleanup is going on in sibling classes with similar vague names, such as the counter's `T` and the battle result's `_hand1`. Those are independent. A test should pin down that the logged message text for the empty-deck, empty-hand, no-attack case is unchanged. It should also check that the battle-end count still tallies frontline cards that cannot attack or have already attacked.